The box count combo box only offers values from 3 upward. Yet counts of 1 and 2 are valid, and setting one of them in code leaves the list with no selection (at least under Mono). Users should be able to pick 1 or 2 directly, and the list should always show the current count.

FillBoxCountComboBox fills the combo with the values 3 up to 99 only. The nkpr setter already accepts 2, and the test carries a comment that 2 is allowed but not listed, so under Mono the combo ends up with nothing selected. I want the list to run from 1 to 99 so that every accepted count below 100 has an entry. The other choice would be to keep the short list and handle the missing-item case when syncing the selection, but that leaves the inconsistency in place. Whether 1 is truly accepted by the setter probably needs a check. The upper bound stays the same, and nkpr = 100 should still throw.

Small counts make it more likely that UpdateBoxRows removes many rows at once. Today it calls RemoveAt without disposing the removed controls, so I'll dispose each row as it is taken out. The test should assert the range 1 through 99. It should also check that setting nkpr to 2 leaves count.SelectedItem at 2, and the old comment goes.